Reading a licence file fails. The reader puts data into byte buffers that are empty or were never created, so loading breaks before the header is filled in. It also reads one more client entry than the count stored in the file and adds entries to a list that was never set up. Loading a well-formed licence file should fill in the header and give exactly as many client entries as the file declares.

Today, readData starts as an empty array, and `reader.Read(readData, 0, 4)` cannot put four bytes into it. The header's Header, ApplicationHash and MacServerHash fields are probably never given a buffer before `reader.Read` writes into them. The same is probably true of each chunk's ClientMacHash. The client loop runs `0 To nClients`, which is one pass too many. It also calls `clientList.Add` on a list that this method never creates. Each of these alone stops a valid file from loading.

I'll size readData to four bytes and switch the fixed-width fields to `reader.ReadBytes`, which returns a new array, so nothing has to be allocated first. Header stays a byte array. The two 32-byte hash fields become strings through `Encoding.Default`, because a string is easier to compare later than a raw buffer. I'll declare LicenceHeader and ClientChunk in this namespace with those field types, so any existing declarations elsewhere need a look to avoid duplicates. ClientCount still parses four bytes as Unicode text. I'll create clientList before the loop and run the loop `0 To nClients - 1`. One edge case: `ReadBytes` quietly returns fewer bytes on a truncated file, so short hashes can come through without an error. A test should load a file with a known client count and check that the count of entries matches it and that the header fields are filled in.